The shell component still calls its helpers by their old class names: the 10 ms wait helper in the event loop and the byte-range helper in `SetStdin`. Those helpers now live under different names across the library, so this file no longer compiles. It needs to build again without any change in behaviour.

In the synchronized event dispatch, this file loops on `ThreadWaiter.i(syncObj, 10)` until the posted handler sets `finished`. `SetStdin` passes `BufferUtils.q(value, offset, length)` to `obj.q`. The sibling components and the engine code are switching to `BufferPool` for the wait helper and `ArrayHelper` for the byte and string utilities. Once the old classes are gone, these two call sites are left pointing at nothing. I only repoint the class names and leave the method names, arguments and loop untouched. The name `BufferPool` for a wait helper is unclear, but I follow what the rest of the code uses rather than adding a local alias. A shim class would keep the old names alive and split the codebase.

I still need to check that `BufferPool.i` and `ArrayHelper.q` keep the same signatures as the old methods. Some siblings call `Wait` instead of `i`, so the method names also need a look. Other files in this component may use the old names too. A test should confirm the project builds and that `SetStdin` with an offset and length still sends exactly that segment.